When this screen component is torn down, it still stays subscribed to the special-offer signal for a new timed offer after a popup closes, and to the screen holder's popup-close signal. Those callbacks can then fire on a dead component. Cleanup should unsubscribe from both.

The teardown method already unsubscribes several handlers. It removes the soft-currency balance listener and the user-profile-changed listener, and it removes the RefreshSpecialOffer update from CallBackManager. It does not detach CreateNewTimeSpecialOffer from SpecialOfferManager.Instance.SIGNAL_NEW_TIME_OFFER_AFTER_CLOSE_POPUP, or CloseLastPopUp from ScreenHolder.Instance.SIGNAL_CLOSE_POPUP. Both signals belong to singletons that outlive this component. Probably the subscriptions are added elsewhere in this class. So after destruction, closing a popup can still invoke handlers on a destroyed object. Every time the component is rebuilt, it also adds another duplicate subscription.

The fix is to add the two RemoveListener calls next to the existing ones. That keeps subscribe and unsubscribe symmetric in the same cleanup path. I should check that the method references match exactly what was registered, and that the singletons still exist during teardown. A test should destroy the component, then fire both signals, and assert that neither handler runs and nothing throws.